The international transfer report form (FrmRepInterExt) produces wrong data in three ways. Choosing "PERSONA FISICA" lists the corporate clients, and choosing "PERSONA MORAL" lists the individuals. For individuals, the name and both surnames come out wrong or fail outright. Afternoon operation times are saved as if they were morning times: 15:30:45 becomes 03:30:45, and midnight becomes 12. These values go into the regulatory report, so they must be right. Each person type should list its own clients. Names should come from the client's real fields. Operation timestamps should use the 24-hour clock.

Right now the client query in this form filters CLIENTE by IDTIPOPERSONA. When the user picks "PERSONA FISICA" it adds "WHERE IDTIPOPERSONA = 2", and for "PERSONA MORAL" it adds "= 1". The values are swapped. The fixture data for the regulatory tests inserts an individual, JUAN PEREZ LOPEZ with an RFC and two surnames, with TipoPersona 1. That points to 1 meaning persona física and 2 meaning persona moral. I will swap the two literals so each branch filters on its own type. I am leaving the FIDEICOMISO branch alone. Both AgregaColumnasOperaciones calls stay where they are. Only the WHERE value changes.

The second problem is in how the individual's data is read. When the type is "PERSONA FISICA", the code reads NombrePF, ApePaternoPF and ApeMaternoPF from the current row of DGVOperaciones. It uses the cell names "NOMBRE", "APELLIDOPATERNO" and "APELLIDOMATERNO". The client data is keyed differently: the SELECT brings back NOMBREORAZONS, and the CLIENTE fixture uses APATERNO and AMATERNO. I will read "NOMBREORAZONS", "APATERNO" and "AMATERNO" instead. CURP and RFC already match and stay as they are. The same three cell names are wrong in the other places that build the persona física data, including the XML writer. Those must change together, or the saved IEF_DATOS_PERSONA row and the generated file will disagree. I still need to check that AgregaColumnasOperaciones really creates grid columns with these names. If it does not, Cells.Item will throw for a missing column rather than return DBNull.

The third problem is the timestamp. FechaHoraOper is built with CDbl(FechaOper.ToString("yyyyMMddhhmmss")). The "hh" specifier is the 12-hour clock with no AM/PM marker, so any hour from 13 to 23 loses 12 and the value is ambiguous. Hour 0 also prints as 12, which is wrong. I will change it to "HH", which gives 00–23. The XML writer has the identical format string, so it gets the same fix. Otherwise the database row and the file would still disagree.

I am keeping the existing structure. That means the repeated IIf/IsDBNull reads, the string-built SQL with Replace for quotes, and the Double holding fourteen digits. Rewriting any of that would widen the change well beyond the three defects. A Double holds a fourteen-digit integer exactly, so switching to HH does not affect precision.

Edge cases: a null FECHA falls back to the string "01/01/1900". That becomes midnight, so the timestamp now ends in 000000 instead of 120000. The new form is the correct one. Null name cells still become empty strings. The persona física block still depends on DGVOperaciones having a current row. That precondition does not change, but it is worth remembering when testing with an empty grid.

A test should pin down three things. First, choosing PERSONA FISICA lists a TipoPersona-1 client and not a type-2 one, and the reverse holds for PERSONA MORAL. Second, for that individual, IEF_DATOS_PERSONA receives JUAN, PEREZ and LOPEZ in NOMBRE and the surname fields. Third, an operation dated 5 March 2024 at 15:30:45 is stored in FECHA_HORA_OPERACIONES, and written to the XML, as 20240305153045. A midnight operation should end in 000000.